The calculator forms that compute perimeter and diagonal store their results in variables named vol1 and vol, as if they were volumes. That misleads anyone reading or changing the code. The names should say what each value is, and the displayed results must not change.

This handler computes two values. The first is twice the square root of b squared plus d squared, which the comment calls the perimeter (20 for inputs 6 and 8). The second is the square root of a quarter of d squared plus theta squared. These are stored in vol1 and vol and written, rounded to four places, to txtdisplayperimeter and txtDisplaydiagonal. Nothing here is a volume, so the names probably come from copying another form. I'll rename them perimeter and diagonal to match the text boxes they fill. A rename changes no arithmetic, rounding or output. I'm not touching the formulas, including how theta enters the diagonal; if that looks wrong, it needs its own look.

Other handlers in the project have the same problem: bs, pr, S/d/his and bAs. They get matching names (side, perimeter, R/H, baseLength) so the forms read the same way. A quick check should confirm the outputs don't change, for example that inputs 6 and 8 still show a perimeter of 20 and that the diagonal box shows the same value as before.